Adding an exchange manager currently fails when the reply comes back. Handling the reply throws a NullReferenceException, because the return object is never created before its result code and message are set. The reply should be handled cleanly so callers receive the result code and info.

Right now m_Return is declared as null in this class, and nothing here ever assigns it. FillReturnData parses the incoming bytes into an ExchangeManagerAddRes and then writes Res_code and Res_info onto m_Return. Unless some outside code has already set m_Return, that first assignment dereferences null. The comment on the field even admits this. The add reply carries only the code and message, so there is no existing state in m_Return worth keeping. The simplest fix is to build a fresh ExchangeManagerAddReturn right after parsing and fill that in. I prefer this to creating the object in the constructor, because each reply then gets its own clean object and no stale result can carry over.

I'll also update the field comment so it says where the object is now created. Whether other code reads m_Return before any reply arrives is worth a look, since it will still be null until then. A test should feed a valid serialized ExchangeManagerAddRes into FillReturnData and check that no exception is thrown and that the returned code and info match what was sent.